The board test only checks that a normal plan, written to the Si5338C and read back, matches what the planner produced. Free-run plans get no such check, so a read-back that drops or garbles free-run settings would pass unnoticed. The test should also write a free-run plan, read it back, and confirm that it matches the planner's output and shows free run enabled with the XA-XB frequency.

Today the board test writes a plan, reads it back with AssertReadBackShowsThePlan, and checks that the part number after "Read back" is Si5338C-C-GQ. Nothing writes a free-run plan. In free run the chip counts CKIN2, the XA-XB input, and not the nominal CKIN1. So the read-back section can't simply equal the planner's whole text, and the existing helper is probably too strict here. I plan to drive frmFrequencyPlannerFreeRun2 the way a user would: set CKIN1 to 19.44 with RegisterPlannerTests.SetCkin1, pick the XA-XB range option, choose index 1 in cbxFreqRange, then step through the pages to OK.

After that I split rtbPlan.Text on "Read back from the device". Each non-empty planner line before "Part Number" must appear, with its CRLF, in the read-back part. Measured frequency lines come later and are left out. I also check that the read-back says "Free Run Mode Enabled (FREE_RUN_EN = 1)" followed directly by an "XA-XB Frequency: " line. Ending each match at CRLF keeps a line from passing as a prefix of a longer one. The read-back formatter may still need to print those free-run lines.